The equipment contract caratula prints placeholder text where real payment data belongs. When a trámite is paid by CoDi or by card, the document shows the literal words "CodiRef", "Tabla.Tramites.tcNumero" and "Tabla.Tramites.tcBanco" instead of the reference, card number and bank. The card-payment marks are also printed from the inverse of the flag. Signed contracts must carry the customer's actual payment details.

In the payment section, the `pagoCodi` branch writes the string literal "CodiRef" at 116,291 instead of the trámite's reference. The `pagoTC` branch writes the quoted names of `tcNumero` and `tcBanco` as literal text. It also passes `!Tabla.Tramites.pagoTC` to `fx` for both marks. That branch only runs when `pagoTC` is true, so `fx` always receives false there, and the card box probably never gets its mark. These look like leftover placeholders. I'll pass `pagoCodiRef`, `tcNumero` and `tcBanco` directly and drop the negation so `fx(pagoTC)` matches the CoDi branch. The coordinates and widths stay as they are, and so do the date boxes that take the activation date.

For testing, I'll build a complete trámite with `pagoTC` true and print it through `btnCaratulaEquipo`. The PDF text should contain "4111222233334444" and the bank name. A second run with cash payment should show that the card number does not appear, which confirms the branch gating still holds. A null `pagoCodiRef` or `tcNumero` might matter to `addTextoIzquierda`, so I still need to check how it handles empty values.